In the bowling game's tenth frame, a strike followed by a second ball that leaves pins standing is handled wrongly. The third ball should be thrown at the pins still up, so the bowler can pick them up for a spare. Instead the lane treats the frame as if a fresh rack were due. The score card and final score also need to show that finish correctly (X, the count, then "/"), and the same total must reach the end-of-game message, the score upload and the high-score board. The current lane test only covers a tenth-frame spare, so it never exercises this case.

The lane test rolls nine strikes and then plays the tenth frame as 7, a spare, then 5, for 272. A spare on the first two balls earns a fresh rack anyway, so the test never covers a strike followed by a non-strike. In `BowlingScoreCard`, `IsFrameSpecial` returns true whenever the last roll is the second of the tenth frame. Whoever resets the pins for the third ball therefore sets up all ten even when the first ball was a strike and the second left some standing. The fix there is to require that the second roll is itself a strike, or that it and the previous roll add up to `MAX_PINS`. A strike then 6 sums to 16, so no reset happens. Strike-strike and a true spare still reset. An open frame also doesn't reset, but it gets no third ball anyway.

The score display needs a matching change. Today a third ball in the last frame is eligible for "/" purely because of its position. After a strike, the third ball can only be a spare relative to the second. I'm tying that branch to `iPreviousPinCount` being `MAX_PINS`, which I read as probably meaning that the ball before the pair was a strike. I should look at how that variable is tracked before I rely on it.

I'm rewriting the test's tenth frame as a strike, then pins 0 through 5, then 6 through 9. After the second ball, the test should assert that pins 6–9 are still active and 0–5 are down. That pins down the no-reset behaviour directly. By hand the total is 286: seven 30s make 210, frame eight adds 30, frame nine adds 10+10+6, and frame ten adds 20. The screen should match X, then 6, then "/", then 286. The message, the `UpdateScore` query and the hilite score on the board must all read 286.

There is one incidental fix. The box-position check located the tenth frame's first ball by matching "X" or "7". Now that the tenth frame opens with a strike, matching "X" alone is enough. The ninth and tenth strikes are then indices 8 and 9, and they should still be 48 pixels apart. The rest of the test, including the board name and the empty error list, stays as it is.